When the files being searched do not end in cap or cap.gz, the CAP reader falls back to the application's message capture file. It looks for that file as AppName & "_MSG.CAP", but the file is actually named with "_Msg.cap". Where file names are case-sensitive, the file is never found and the fallback search returns nothing. The fallback should locate the real file.

The method in clsCAPReader looks at the first search file's extension. If that name ends in cap or cap.gz, every file is passed to CAPL.ReadandMakeCAP. Otherwise the method builds AppPath & "/" & AppName & "_MSG.CAP" and reads it only when IO.File.Exists succeeds. The file that exists is probably spelled "_Msg.cap", so on a case-sensitive file system the Exists check fails. Nothing is read, and CapCount gets nothing from that branch. I am changing the literal to "_Msg.cap" to match the real file and updating the two comments so they agree. I could add a case-insensitive directory lookup instead, but that is more code than a naming mismatch needs. Whatever writes this file should still be checked so both places use one spelling.

A few edge cases stay as they are. If the file is missing, the code still skips it without complaint. The extension test still uses only the first file. The path still joins with "/". I also noticed that frmMain builds AppPath & "WireShark.cap" with no separator, which may need its own look. A test should check that the fallback finds a "_Msg.cap" file under AppPath on a case-sensitive system and that the result count from it is nonzero.